The strongly typed prompt and template collections are built around the wrong element type. The prompt collection registers itself as its own element type, and the template collection uses a record type. Both collections should hold and validate their actual items, prompts and templates respectively.

Both constructors pass a type to StronglyTypedBaseArrayClass. That base class probably uses the type to check or cast the items put into the collection. CNPromptArray currently passes typeof(CNPromptArray), which is the collection type itself, so any type check would expect arrays to be stored inside arrays. CNTemplateArray passes typeof(CNTemplateRecord), while its doc comment describes a set of templates, so the element type should be CNTemplate. This looks like a copy-paste mix-up, not a deliberate design. The fix is to pass typeof(CNPrompt) and typeof(CNTemplate).

I still need to check that the populateWithAllRecords branches really add CNPrompt and CNTemplate instances and not raw records. Any indexer or add method that casts to the element type should agree with the new types. A test should build each array with populateWithAllRecords set to true and confirm that adding and retrieving elements works. It should also confirm that adding an item of the wrong type is rejected, if the base class enforces that.